The System Informations tab does not reliably load its data on the first visit to a host, especially after the Services tab has been opened. Each tab should fetch fresh data the first time it is opened for the current host, independently of the other tabs.

Connecting resets GetProcessHost, GetServicesHost and GetWSUSHost so that each tab reloads on its first visit. The System Informations tab has no flag of its own. Its branch in tabControlMain_SelectedIndexChanged probably depends on state the Services tab clears, so visiting Services first stops the system informations from loading. I still need to confirm that in the handler. Rather than tie it to another tab's flag, I'm giving it its own flag. It is reset together with the others when connecting, and the handler checks it. GetSystemInformations clears it right after logging its "please wait" message, before any WMI work. So the tab does not keep retrying on every selection even if the query then fails.

The test sets GetServicesHost to false to stand in for a visit to Services. It then selects tabPageSystemInformations and invokes the handler. WMI cannot run here, so I expect a TargetInvocationException wrapping a NotImplementedException. The test should pin that the last log entry is "Get system informations from <PC7>, please wait...", which shows the load was attempted.